The SQL query components for bulk ticket closure and process cleanup are hard to read and maintain. Their command builders declare the parameter variable as null and assign it on the next line. One value is cast to a type it already has. The row-reading loop in the bulk closure query uses opaque names such as itmFindProcess and tmpFindProcess0, and the cleanup query uses val0, which say nothing about what they hold. I want these names and declarations to read clearly, so reviewers can follow the code. Behaviour, SQL, parameters, logging and results must stay exactly as they are.

The bulk closure query's GetCommand declares an IDbDataParameter named parameter, sets it to null, leaves a blank line, and then assigns a new SqlParameter for "@Exclusions". The cleanup query's GetCommand has the same shape around "@SessionID". In both places the null assignment is dead, because the variable is never read before it is overwritten. I'll fold each into one initialized declaration. In the bulk closure file the RCS1213 pragma disable sits between the old declaration and the assignment. I'll keep it right above the combined declaration so the suppression still covers the code it did before.

In the values-building code, __Exclusions is already validated. It gets stored as values["__Exclusions"] with an explicit (System.String) cast. I still need to check how __Exclusions is declared at that point. If it is a string, the cast is redundant and I can drop it. If it is an object, dropping the cast still stores the same reference, because a Hashtable takes object either way. In both cases nothing observable changes, and nothing else reads the type of that local.

Most of the work is in the reading loop. itmFindProcess is the ArrayList of results, and tmpFindProcess0 is the BulkClosureTicket built for each row. The names probably echo some earlier "find process" query and now mislead, since the rows are tickets. I'll rename them to tickets and ticket, and merge ticket's declaration with its construction. Every use has to follow the rename: the six property assignments (ProcessID, Title, Result, Tasks, Status, SessionID), the per-column debug messages, the ToString debug calls, the Add at the end of the loop, and the final ToArray(typeof(BulkClosureTicket)) assigned to data[ResultVariableName]. The loop declares a fresh ticket on each iteration, so no state carries over between rows.

In the cleanup query's Run method, val0 holds SessionID.GetValue(data). I'll call it sessionId. The null branch that stores DBNull.Value stays as it is, along with its comment about NULL matching no rows. So does the (string) cast in the else branch, because there the value really is an object.

I'm deliberately not restructuring more than this. The column-reading blocks repeat themselves and could become a helper, and the `throw e` inside the catch blocks resets the stack trace. Either change would alter behaviour or diagnostics, and that is outside a readability-only pass. Debug strings such as "reading in data row" and the literal column names inside the messages stay exactly as they are, so log output is unchanged. The one thing to watch is renaming into a name already in scope. ticket and tickets shouldn't clash with reader, data, e, the columnorder variables or the loop locals, but I'll let the compiler confirm that. The generic-looking type name BulkClosureTicket is also the namespace's leading segment. The original code already constructed it by that name in this scope, so it resolves the same way.

Existing tests should cover this without changes. A test should run the bulk closure query against rows with all six columns and check that the result stored under ResultVariableName is a BulkClosureTicket array with matching values. It should also check that no rows give an empty array, not null. For the cleanup query, a test should check that a null SessionID still becomes DBNull and deletes nothing.